Drawing a track, with or without playback, needs to be a single per-track operation that tests can call directly. The code around it, including colour-list parsing and lookups by index, must stay unambiguous and keep producing the same colours.

ColorList splits each colour string on commas and builds the colour with the unqualified Color.FromArgb from the four trimmed, parsed parts. In Track, which has its own member called Color, the code already spells out System.Drawing.Color.FromArgb. The bare name Color inside a class can probably bind to a member or another type of that name rather than System.Drawing.Color. As I move track drawing into Track and have it read TrackColors(i) directly rather than through .Item, I want ColorList to be explicit too. Then a member called Color, or anything imported into this file, cannot change what the call resolves to.

I am qualifying the name rather than renaming something. This is a one-token change and leaves everything else alone. Behaviour stays as the comments describe: FromArgb still throws for components outside 0–255, a piece with fewer than four parts still throws, and an empty list is still rejected. A test should pin that a loaded track draws with the same colours. The playback tests should check the drawn pixel counts for the full track, roughly half the track at the midpoint, and none before the start.